In the fabric info panel, saving discards the fabric changes a user makes through Add, Edit and Delete. Only the parent line records are written. Save should also persist fabric edits so that work is not lost, and it should report failure if either save fails.

Right now Save creates a SystemUserDAO.Lines, calls Save on parentDataTable and returns that result. The existing comment even says the fabric table changed by Add, Edit and Delete is never written. So any rows changed in currentDataTable stay in memory and disappear once the panel closes. The fix is to also save currentDataTable through SystemUserDAO.Fabrics after the lines. I'll keep lines first, as the comment describes.

I evaluate the fabric save before combining it with the earlier result (Fabrics().Save(currentDataTable) && isSuccess). That way it still runs when the lines save has failed, and an edit isn't silently skipped. The catch is that the two saves are not transactional, so one can succeed while the other fails. The doc comment and inline comment need to describe the new behaviour. A test should check that edited fabric rows persist and that Save returns false when either save returns false.